When action settings are loaded from XML, an element whose handler reads its text with ReadString can be handled more than once, or the load never finishes. An empty element of this kind has the same problem. Each element in a settings file should be handled exactly once, so that saved actions can be loaded again.

The reading loop in SerializationUtility looks up reader.Name in the elements dictionary and calls the matching handler with no arguments. A handler that uses ReadString stops on the element's own end tag, and for an empty element it stays on the start tag. The loop then sees the same name again, finds it in the dictionary, and calls the same handler again. So values are read twice, or the loop spins forever.

I will record the name and depth before calling the handler. Afterwards, if the reader sits on an end element or an empty element at that same depth with that same name, I step past it with one Read. Handlers that already move past their element, such as those using ReadElementContentAs, are left alone. I will also give handlers an explicit signature that takes the reader plus an unused index, passed as 0. Handlers in this namespace that probably expect the reader will then need a look to match it.

Tests should cover:
- a ReadString-based element that holds text and is handled once;
- the same kind of element written empty, which is also handled once;
- a following sibling that is still reached.